The status code enum used with ApiException names its members with the HTTP number baked in, such as NotFound404 and BadRequest400. That is redundant: the number is already the member's meaning, and the suffix makes call sites noisy and inconsistent with the usual naming of HTTP status values. The enum is moving to plain names, NotFound and BadRequest, and every service that throws these codes has to use them. Callers must still see exactly the same behaviour: a lookup miss is still a 404, and a failed single insert is still a 400.

In this document service, every lookup follows one pattern. GetById, GetFullById and GetBaseById, and their by-code counterparts such as GetFullByCode and GetBaseByCode, filter on the id or DocumentCode together with the current tenant's Eid and the Active flag. Each takes FirstOrDefault and throws an ApiException with StatusCodeEnum.NotFound404 when nothing matches. Insert wraps its single input in a one-element BulkInsert call and throws with StatusCodeEnum.BadRequest400 if the result is empty. Nothing about that logic needs to change. The only issue is that the enum members these calls refer to are being renamed.

The rename happens at the enum itself, so once the suffixed members are gone this file stops compiling until every reference moves to NotFound and BadRequest. The same applies to the other services that use this pattern: the test checklist attribute service, the document contact service, the catalog list price service, the catalog activity service, and probably more. Some of them qualify the enum as ResponseCode.StatusCodeEnum and others use it unqualified, so each call site needs its own update. In the catalog activity service the import becomes a using static of ResponseCode so that StatusCodeEnum resolves. This file uses the short form, and I expect it compiles as is, but I still need to check which using it relies on.

I could instead keep the old names as aliases that share the same values. That would let the services stay untouched, but I don't want that. Two names for one value make it unclear which name ToString or an enum-to-string serializer produces. It also leaves two spellings in the codebase and postpones the cleanup indefinitely. A direct rename plus mechanical updates at each throw site is simpler, and the compiler catches every site that is missed.

The main thing that has to hold is the numeric value behind each renamed member. ApiException probably turns the enum into the HTTP status of the response. So NotFound must still map to 404 and BadRequest to 400, whether through the member's integer value or through some lookup, and I need to confirm that at the enum definition. If anything keys off the member name as a string, such as a message table, logging, or a JSON converter, the rename would change its output. Those uses need a look too.

Several comments in the other services still mention NotFound404 and BadRequest400 in prose. They don't affect behaviour, but they will read oddly next to the new names, so tidying them along the way is probably worthwhile. The tenant and active filters are unchanged, so a record from another tenant, an inactive record, and a missing record still all produce the same not-found error.

A test should pin down the observable contract rather than the names. A GetById, GetFullById, GetBaseById, or by-code call that finds nothing should still produce an ApiException that the API reports as 404. An Insert whose bulk path returns no rows should still produce a 400. Ideally a small check on the enum should also assert that NotFound is 404 and BadRequest is 400, so a later reordering can't silently shift the codes.